In the panel setup code, the variable holding the instantiated unit info panel prefab is named `resource`. That reads as if it were the loaded asset, not the spawned scene object. The name should say what the object is, so the init code reads clearly and isn't mistaken for a resource reference. Behaviour must not change.

During init, the code calls Instantiate on Resources.Load("Prefabs/Popups/UnitInfoPanel"), casts the result to GameObject and stores it in a local called `resource`. It then reads the UnitInfoPanelBehaviour component from it, parents it under infoContent, zeroes its local position and deactivates it. The value is a live clone in the scene, not the asset that Resources.Load returns. So `resource` misleads anyone who reads it next to the Load call. Elsewhere I'm also renaming a generic `resourceString` to `questTitle`, so this is part of the same naming cleanup.

I'll rename the local to `infoPanelObject` and change its one use in the GetComponent call. The scope is purely local, so nothing outside the method needs to change. The prefab path, the cast, the parenting and the SetActive(false) all stay the same. No new test is needed. The check is that the project still compiles and the unit info panel still spawns hidden under infoContent.